The form-class factory overrides and the application startup routine are padded with temporary locals that add nothing. Each factory assigns a new TForm1 to a local and then returns it, and startup caches the application object and the class instance only to use them once. This noise should go, with behaviour left unchanged, so the code is easier to read.

Both factory overrides on the TForm1 class type, the one taking only AOwner and the one also taking Dummy and the TCreateMode, declare an object result, assign new TForm1 to it and return it. The startup routine calls Forms.Application.Initialize, then copies Forms.Application into a local TApplication and TForm1Class.Instance into a local formClass. Each of these is read exactly once, in the CreateForm call. None of these locals carries any meaning, so I can return the constructor call directly and pass Forms.Application and TForm1Class.Instance straight to CreateForm.

Order matters at startup. Initialize has to run before CreateForm, and it still does, because the instance is now read only when CreateForm is evaluated, after Initialize. I keep the form local because it is passed by ref and its value is written back through the as cast to Form1. The comments stay where they are. The factories' default-parameter attributes and signatures do not change. No test needs new expectations, but the existing behaviour is worth checking: the main form is created, and Form1 ends up holding it, or null if the created object is not a TForm1.